When I'm tracking a battle, an "ended" message for a different battle that doesn't include me still finishes my current battle and fires an ended event. The tracker should ignore the end of unrelated battles, just as it already ignores their scores.

In BattleTracker, a message with status "ended" goes straight to Finish with the snapshot and any results array. It returns before anything else runs and never checks whether the message belongs to the battle being tracked. A local, current, probably holds the match to a tracked battle and is null for a foreign one, and Current is the battle in progress. So an ended message for "b0", whose anchors don't list my username, tears down "b1". The fix is to return early when current is null and Current is set.

I'm keeping the guard narrow. When nothing is being tracked, Finish still runs as before, and I still need to check what Finish does with a null current in that case. I'm extending the existing test that ignores foreign battles and scores. After the foreign ended message, Current.BattleId should still be "b1" and no event should start with "ended".